Dictation handling in the GUI control library has several failure paths that go unreported or crash. Closing the information window with no dictation open throws a null reference. Saving a dictation and its document reports success even when the save fails or throws, and a batch operation always returns true. Setting the creation date on a new dictation can also crash. Callers need accurate results and no crashes.

After the information window closes, the code copies its JobData into this.jobData and then writes the notes onto openDictation. The comment there says openDictation must not be null, but nothing ensures that. When no dictation is open, this throws. I am guarding the notes assignment instead of requiring a dictation, because the job data and the Locked state still need to carry over either way. Where a new dictation gets its CreatedDate from vreStartTime, editable can also be null, so that gets the same guard.

The return values are a separate problem. SaveDictationAndDocumentFile returns true even when res is not SUCCESS, and its catch block only logs and then falls through to true. I am making it return false in both cases. The later method already tracks isSuccess, but it returns the literal true. It should return isSuccess. Callers that used to ignore these failures may now see false, so their handling probably needs a look. Tests should pin down that closing the window with no open dictation does not throw, that a non-SUCCESS result and an exception each make the save return false, and that one failing item makes the batch method return false.